When a return has RAO rows, the saved Part 1 table 2 item vi(b) figures, both the return and assessed columns, come out equal to the RAO amount. The value already held for vi(b) is lost. The item vii figures are also never written back, although the code works with vii when applying the new vi(b). So the stored vii can disagree with vi(b) and ix. The wanted result is that vi(b) keeps its own normalised value and that vii is saved with the rest of the table, so reloaded audits show figures that agree with each other.

Inside the `rsRAO.Rows.Count > 0` branch, each vi(b) assignment is one long expression. In C#, `+` binds tighter than `==`, and `==` binds tighter than `?:`. So the condition is the whole sum of `Fun.setValue(...)` and `rsRAO.Rows[0]["Amount"].ToString()` compared to null. That sum includes a string, so it is a concatenation, and a concatenated string is never null. The ternary therefore always takes its false branch, `Fun.setValue(Amount).ToString()`, and the existing `part1_tb2_vi_b_r` and `part1_tb2_vi_b_a` values are simply replaced. The expression looks as if it meant to add or null-guard, but it does neither.

I could try to repair the expression to what it seems to want, an addition with a null fallback. But the comment that follows says the new vi(b) is applied afterwards in relation to vii and ix. So folding the RAO amount in here probably counts it twice or clashes with that later step. The cleaner fix is to leave vi(b) as its own value, passed through `Fun.setValue` and back to a string so the format stays the same as before. The RAO amount then plays no part in these two assignments. The branch keeps its `Count > 0` guard, so a return without RAO rows takes the same path as before. I still need to confirm that `setValue` copes with an empty or DBNull cell converted by `ToString()`.

The second part is persistence. The UPDATE text lists vi_b, vi_d3, ix, xii_b and other fields, but not `part1_tb2_vii_r` or `part1_tb2_vii_a`. Whatever vii ends up as in `rsPart1` is never saved. I'll add both columns to the SET clause next to the others and bind `@vii_r` and `@vii_a` from `rsPart1.Rows[0]`, in the same way as the neighbouring parameters. Those columns need to exist in the table and be loaded into `rsPart1`. That probably holds, since the comment refers to vii, but I should check the SELECT that fills the table.

A test should cover a return with an RAO row whose amount differs from the stored vi(b). After saving, vi(b) return and assessed should keep their own normalised values rather than the RAO amount. The stored vii values should match what `rsPart1` held at save time, for example the 1000 / 500 case from the comment. A second case with no RAO rows should save exactly the same vi(b) values as today.